The My Profile tests in the end-to-end suite do not tap the buttons a person taps. To edit the full name, phone number or email they call the input field's edit handler directly. To open the change-password popup they perform the view's segue directly. Both paths skip the edit buttons themselves, so a test still passes when an edit button is hidden, disabled or wired to nothing. These tests should go through the real edit buttons, including the password one, and fail when a button cannot be tapped or does not do what the scene says it does.

Today the profile scenarios reach into `MyProfileView` for a `UIInputField` by name and tap its `EditInputFieldButtonTapped`. For the password they use the world's `Segue<T>` helper, which finds the `segueToChangePasswordPopupView` child and calls `Perform` on its `UISegue`. The existing `Press<T>` helper already checks that a button is active and interactable before tapping, but it insists on an explicit handler. It also finds the button with `transform.Find`, which only looks at direct children. An edit button sitting under its input field would not be found that way.

The scene setup now wires each `xEditButton` field to its `xInputField`'s edit handler. It also creates a `passwordEditButton` under `passwordInputField` whose click performs the segue. So the handler is not a method of the view; what the button does lives in its `onClick`. I want `Press<T>` to work in that case. I'll make the handler optional and fall back to `shown.OnPointerClick(null)`, which goes through the button the way a real tap would, with the same shown-and-enabled check. Keeping an explicit handler for `saveButton` and `profile.SaveButtonTappaed` leaves those calls unchanged.

For the lookup I'll use `GetComponentsInChildren<Button>(true)` and take the first button whose name matches. Including inactive ones matters: a hidden button should be found and then fail the "cannot be tapped" assertion, not throw a null reference. The catch is that a name shared by two buttons deep in the hierarchy would match the first one, so button names under a view need to stay unique. Other views' `Press` calls probably keep working, since direct children are still searched, but that is worth a look.

With the helper in place, the local `Field` function in the profile test is no longer needed. The `Segue<T>` helper on the world has no callers left and goes. The tests should pin down that tapping `fullNameEditButton`, `phoneNumberEditButton` and `emailEditButton` lets typing into the matching field take effect. The profile and email updates should still be saved. Tapping `passwordEditButton` should open `ChangePasswordPopupView` while `MyProfileView` stays shown.